Every board setup ends with the same block: create the card creator and cards, pick the win animation, apply the pile layout, fill the rest. The pyramid board repeats it too. One shared ending would keep the boards from drifting apart as the setup changes.

Right now the pyramid board's setup does the closing steps itself. It adds a CardCreator under root and builds the cards with one back per CardBackType. It sets _cardCreator and _winAnimationManager (the figures animation from CommonScene.WinAnimations) on the engine. It then applies Layout to the root's PyramidDeckPositionManager, calls SceneKit.Fill and returns root. The other boards copy the same block, changing only whether they use FlyAndRotate and whether the creator gets _isAddOverlay. I am pulling that block into CommonScene.Board and calling it here with flyAndRotate false. Cards, FlyAndRotate and WinAnimations then become private, since nothing outside should need them.

Two things need a check. Board looks up DeckPositionManager, not PyramidDeckPositionManager, so this only works if the pyramid manager derives from it, which is probably so. Board also takes engine.gameObject as root, so I have to confirm that the root here is the engine's own object. Board now sets _isAddOverlay to false explicitly, which should match the creator's default. A test should build the pyramid board and check four things: the layout values land on its position manager, the figures animation is wired, _cardCreator is set, and overlays stay off.